The connection dialogs in the View layer keep the block they attach to in a field named `InputBloxen`, and some also keep `OutputBloxen`. The name is unclear, reads like a typo, and the comments repeat it. I want these fields renamed to something that says they hold the `DesignerItem` for the input or output block. The rename should cover every dialog in both namespaces, so the code reads the same everywhere. Behaviour must not change.

In this dialog, the constructor stores the `inputBlock` DesignerItem in the private field `InputBloxen`. `buildBlacklist` later casts the field's `Parent` to `DesignerCanvas.DesignerCanvas` and collects its connectors. It skips any connection whose source connector's `ParentDesignerItemDI` is that same item, so the block's own links do not blacklist its inputs. The logic is sound. The only problem is the name: "Bloxen" does not say what the field holds. I'll use `InputBlockItem`, which pairs with the `DesignerItem` type and sits clearly apart from the `Inblock` BlockVM next to it. Where the other dialogs have an output counterpart, it becomes `OutputBlockItem`.

This is a pure rename. The field type, the assignment point in the constructor, and the reference-inequality check all stay as they are. The comment that names the field should follow it. The same field exists in the other connection dialogs, in both `DraveZa.View` and `VelvaVio.View`, and one VelvaVio dialog also reads it in `buildTagBlacklist`. They all change together so nothing is left referring to the old name. The field is private or implicitly private in each dialog, so any lingering use would probably fail the build. I should still grep any XAML or reflection-based lookups for the old string. No new tests are needed. The existing blacklist behaviour should still exclude inputs connected from other blocks and ignore the block's own connections.